The media player control should report mouse clicks the way Windows Media Player does. When SendMouseClickEvents is true, a press on the hosted control should raise MouseDown with the button, shift state and x/y position. When it is false, which is the default, no mouse events should fire. Scripts that rely on these events need this to work.

The player sets Volume, CurrentMarker, CurrentPosition and the rest through its COM surface, and it exposes MouseDown and MouseMove as ComEventHandler events. Mouse input on the Windows Forms control it hosts probably does not end up in those events yet, or does not respect SendMouseClickEvents. I want the hosted control's mouse handling to go through the same event path, gated by that flag. Parameters should use the COM conventions: a button mask where right is 2, the shift mask, then x and y. Checking the flag when each event is raised is simpler than hooking and unhooking handlers each time the property changes. It also covers a flag flipped at any point.

The test should press the left button before setting the flag and expect nothing logged. Then it sets the flag, presses the right button at 30,40, and expects exactly one entry, "MouseDown(2,0,30,40)". MouseMove is also subscribed, so a stray move event on a press would show up. There is no public way to inject input, so the test calls Control.OnMouseDown on Hosted(player) through reflection.